Two integration request handlers can leave the caller waiting forever. When opening a prior study fails (for example, when the study list is empty), no failure reply is sent. Another handler builds a "status 0" response but never sends it. Every transaction should get a reply.

In the first handler, the try block reads mStudyIds.List[0]. On an empty list that throws before anything else runs. The catch only adds "status" = "0" and the exception text as "reason" to the local aArgs, and never calls mIntegrationManager.Reply. The requester for that TransactionID therefore gets nothing back. There is a second trap: the try adds "status" and "reason" before doing more work. If a later step throws, calling Add with the same keys in the catch throws a duplicate-key exception out of the handler. So in the catch I set the values through the indexer, which works whether or not the keys already exist, and then reply with the same Reply(TransactionID, aArgs, true) form. I also update the comment, which currently says the catch sends no reply.

The handler further down has the same gap. It fills aArgs with status "0" and an empty reason, then returns without sending them, so it needs the same Reply call.

Tests should cover an empty mStudyIds list producing exactly one reply with status "0". They should also cover a failure after the success keys are already set, confirming the reply carries "0" rather than the handler throwing. Finally, the second handler should always reply with status "0".